On Steam builds the main menu shows the Android main group, because the menu controller picks that group whenever Steam is enabled. The desktop build should use its own main group. That group needs the same buttons as the mobile one: Play, Options, Controls, Leaderboard, Achievements and Exit. It also needs Play selected first, so that desktop players get a working, navigable main menu.

Today the test scene builder creates all the platform main groups from the canvas, but only `androidMainGroup` gets buttons and a `MenuPanelControllerBase` whose `firstSelected` is the Play button. `MainMenuController` sets `platformMainGroup = androidMainGroup` when `PlatformsManagersSwitcher.steamEnabled` is true, so Steam borrows the mobile menu. I am switching that assignment to `mainGroup`. Once I do, `mainGroup` in the test scene must hold the same six buttons, wired to the same controller events. Otherwise a test that presses Play or tries to navigate on Steam would find an empty group with nothing selected.

I could call a small helper twice, or copy the block, but a loop over `new[] { c.mainGroup, c.androidMainGroup }` keeps the one button list in a single place. Each pass builds its own buttons and its own panel controller, with `firstSelected` set to that group's own Play button. I also need to check that `c.mainGroup` is assigned before this point in the builder. If it is still null, the loop fails on `group.transform`. Button names are repeated across the two groups, so any lookup by name such as "PlayButton" is probably ambiguous now and should be scoped to a group. A test should pin down that with Steam enabled the active platform group is `mainGroup`, and that its first selected object is its own Play button.